The "transfer selected" menu item on the job grid in MainView does nothing. Users tick maps and jobs in the grid and expect to move them to another field, but nothing happens, so the only way to fix items filed under the wrong field is to handle them one at a time. Clicking the item should open the move flow for the ticked maps and jobs, and the grid should show the result afterwards.

TransferSelectedToolStripMenuItem has no Click handler in MainView, so the menu entry is inert. The grid rows already carry what I need. Column 0 is the tick box, column 5 holds a "Job" or "Map" tag, and column 6 holds the DTO. I'll gather the ticked rows into a List(Of JobDTO) and a List(Of MapDTO), each filtered by its tag and cast. I'll pass them, along with the selected customer, farm and field from CustomerStoreAPI.GetState(), to the existing MoveJobsandMapsDialog. That dialog already handles choosing the target field, moving the items, reloading the customer tree and closing, so this handler needs no move logic of its own. I show the dialog modally with Me as owner, then call UpdateJobGrid and UpdateJobToolBar so the grid and toolbar reflect what was moved.

For edge cases, CBool on a blank tick cell needs a look, and so does how the dialog copes with two empty lists or a null selected field. A test should confirm that only ticked rows of each kind reach the dialog and that the grid refreshes after it closes.